The node create/edit dialog's constructor stores the Copy button in a local called `button_2`, which says nothing about its role. It should get a name that says it is the Copy button, so the visibility and tooltip logic reads clearly. Runtime behaviour must stay exactly the same.

Right now the constructor fetches the button with getButton(ButtonsType.Copy) and keeps it in `button_2`. When anc.Parent is null, meaning a new node, it sets the button's text to strEditCopyFrom, gives it the strTTEditCopyFrom tooltip and makes it visible. Otherwise it hides the button. The name `button_2` is unclear and makes a reader go back to the getButton call to learn which button it is. Calling it `copyButton` matches the ButtonsType.Copy argument and reads naturally next to the "copy from" text.

This is a rename of a local variable only. Every use of it sits inside this block, so nothing else in the file or the project has to change. I leave the branch condition and the mixed tab/space indentation alone to keep the change minimal. No new test is needed. Existing behaviour still holds: the button is visible with the copy-from text for a new node and hidden when editing.